Starch options written as "EXT HEAVY STARCH" are miscounted on drop slips. Only the spelled-out "EXTRA HEAVY STARCH" is recognised as extra heavy, so the abbreviated form lands in the heavy-starch total instead. Both spellings should count as extra heavy, so the starch totals come out right.

Today the branch in this file counts an option as heavy starch when its upper-cased text contains "HEAVY STARCH" but not "EXTRA HEAVY STARCH". It counts the option as extra heavy only on the full "EXTRA HEAVY STARCH" phrase. An option reading "EXT HEAVY STARCH" passes the heavy test, so it sets itemDescriptionString to "HVY STARCH" and bumps intHvyStarch instead of intExtHvyStarch. I'll use a single pattern, "EXT(RA)? HEAVY STARCH", in both places: as the exclusion in the heavy branch and as the condition of the extra-heavy branch. A separate second Contains check would duplicate the logic and risk the two sites drifting apart. The pattern needs System.Text.RegularExpressions.

The same heavy and extra-heavy comparisons appear in the other drop and More screens. They get the same pattern, and their comments get updated to match. Tests should check that "EXT HEAVY STARCH" and "EXTRA HEAVY STARCH" both land in the extra-heavy count, that plain "HEAVY STARCH" stays heavy, and that lowercase input still works via ToUpper.